The mock USB device cannot represent every motor speed a real tool accepts. The generic steps G0 to G5 and the loosening scheme hold their motor speeds as single bytes, so any speed above 255 gets truncated or cannot be set. The mock also has no way to remember parameters that the tool only stores and never acts on. Writing one and reading it back should return the same bytes, as the real device does. The mock needs to model both behaviours so software exercised against it matches real hardware.

Right now the mock device's constructor sets G0MotorSpeed through G5MotorSpeed to 100 with an explicit (byte) cast, and each of those properties, along with LsMotorSpeed, is declared as byte. The Category attributes suggest these properties are edited in a property grid, and the mock's DID handlers probably read and write them directly. As long as they are bytes, the mock cannot hold a speed above 255. If the real protocol carries motor speed in a wider field, a value written through the mock is probably truncated before it is stored, and reading it back gives a different number than real hardware would.

The fix I want for the speeds is to widen all seven motor speed properties to int and drop the byte casts in the constructor, so the defaults become plain 100. I am choosing int rather than a narrower unsigned type mainly to avoid casts wherever the values are assigned or compared. That part is an inference, and I still need to check what type the non-mock model uses. The other step fields, such as rotation direction, coverage time, coverage unit and rotation angle, stay byte, because nothing suggests they exceed one byte. The constructor comment about G0RotationDirection, most of Generic Step 2 and LsMotorSpeed starting at 0 stays true, since an int defaults to 0 just as a byte does.

The second gap is parameters the tool only stores. I could follow the file's existing pattern and add one typed property per DID. That would mean a property for every such parameter, each carrying semantics the tool itself does not interpret. A single dictionary keyed by the DID byte, with a List<byte> payload, fits better. It holds whatever length the parameter has and treats every store-only DID the same way. I'll place it under the "General" category next to LPackAllowedStatus and initialise it to an empty dictionary in the constructor, so handlers never have to check for null.

Other code has to change with this. The mock's read and write handlers that serialise motor speeds probably assume one byte today. They need to encode and decode the int in whatever width the protocol uses for that field, and I still need to confirm that width and its byte order in the handlers. The request routing also needs a path that sends store-only DIDs to the dictionary. A write replaces the entry, and a read returns the stored list.

Several edge cases matter. The first is reading a store-only DID that has never been written. I need to decide whether the mock returns an empty payload or an error response, and it should behave like the real tool, which still needs checking. An int also allows negative values and values beyond the protocol field. The mock probably should not silently wrap them when encoding, so the handler should either clamp or reject them. I also need to guard against callers keeping a reference to the list they passed in. Storing a copy avoids that shared state.

Tests should pin down a few things. Writing a motor speed above 255 for each step and for the loosening scheme, then reading it back, must give the same value and the expected byte encoding. The default of 100 must still come back for G0 to G5 after construction. Writing arbitrary bytes to a store-only DID and reading them back must round-trip exactly. Writing that DID a second time must overwrite the first value rather than append to it. Finally, a test should cover what a read of an unwritten store-only DID returns.